Ink names that contain XML special characters break the JMF message we generate. The ColorPool section is built by string concatenation, so a spot-colour name with an ampersand, a quote or an angle bracket (for example "Black & Gold") produces a `<Color Name="…">` attribute that is not well-formed. The whole document is then rejected by whatever parses it. Front and back inks are both affected. Any ink name should come through as a valid attribute whose value, once parsed, matches the original name. The CMYK and sRGB output should stay as it is today.

Right now the loops over `JobConverted.front` and `JobConverted.back` do two things for each ink. First, they build a separation element through the XmlDocument API and append it to `inkzoneprofileFrontNode` or `inkzoneprofileBackNode`. Second, they append a raw `<Color Name="…" CMYK="…" sRGB="…"/>` line to the `color` string. That string is later dropped into the `sxml` template, which is also assembled as text with `#…#` placeholders, probably at `#ColorPool#`. The name goes into that line exactly as stored. The CMYK part is a join of integers and the sRGB part is a join of rounded values in 0–1, so those cannot carry markup characters.

The cause is plain. When `name` contains `&`, `<` or `"`, the text ends up outside the attribute or forms an invalid entity reference, and the document stops being well-formed. The separation elements do not have this problem, because values set through `XmlAttribute.Value` are escaped by the DOM when it serialises. Only the hand-built colour lines need fixing, and the fix has to be applied the same way in both the front and back loops.

One option is to rebuild the ColorPool entries as real XmlElements, as the separation code already does. But the surrounding document is a string template filled in by text replacement. Switching just this part to the DOM would mean serialising fragments and splicing them back in, which is a bigger change than the bug calls for. The smallest correct fix is to escape the name right where it is concatenated. `System.Security.SecurityElement.Escape` is built into the framework and maps `<`, `>`, `&`, `"` and `'` to the standard XML entities, which covers the set that matters inside a double-quoted attribute. I prefer it over `WebUtility.HtmlEncode` because it produces XML entities rather than HTML-oriented output, and it leaves other characters alone, so ordinary ink names come out byte-for-byte unchanged.

Edge cases come next. `SecurityElement.Escape` returns null for null input, and string concatenation treats null as empty, so a missing name gives `Name=""` just as it does today. It does not touch control characters that XML 1.0 forbids. I doubt ink names contain those, but if they ever do, the output would still be invalid. Non-ASCII names such as accented Pantone names pass through unchanged, and the declared utf-8 encoding covers them, assuming the writer really writes UTF-8, which is worth a quick check.

The other placeholders in `sxml`, such as `#DescriptiveName#`, `#JobID#` and `#IMAGENAME#`, are probably filled by the same kind of text replacement. If any of them takes user-supplied text, it has the same exposure and deserves a look. I'll keep this change to the colour names, which is where the breakage shows up, and note the others for follow-up rather than widening the scope.

A test should build a job with one front ink and one back ink whose names include `&`, `"`, `<` and `'`. It should generate the message, load it with an XML parser without error, and assert that each `Color` element's `Name` attribute reads back equal to the original string. A second case with a plain name should confirm that the output is unchanged, and that the CMYK and sRGB attributes keep their current formatting.